The main screen lists only today's pending bath-and-grooming appointments (check-in) and the pets ready for pickup (check-out). The vet's appointments appear nowhere on it. Staff have to leave the main screen and go hunting to find who is waiting for a consultation. We want the main screen to also show the veterinarian's queue, and to let staff open the clinical consultation for a queued pet straight from that list, the same way the other two lists already open their screens.

Today FrmPrincipal fills two grids when it loads. dgvPendentes gets its data from PendentesBanhoTosa().Preenche() and dgvFinalizados from AnimalFinalizado().Preenche(). A double-click on a finalized row copies cell values by column name into a checklist form and opens it through AbreTela. Clinic appointments have no place here. The need is a third grid bound to AgendamentoClinica().Preenche(), filled in the same load routine so it refreshes alongside the other two.

The designer file gets a label and a dgvVeterinario grid with AutoGenerateColumns off. Its columns are date, time, pet, owner, obs and status. The consultation form needs more than the grid shows: ids, anaminesia and diagnostico. So I will read the bound DataRowView's Row instead of going through the cells by name the way the checkout handler does. That means importing System.Data. It also assumes Preenche returns a DataTable with columns named id, iddono, nomedono, idpet, nomepet, anaminesia, diagnostico and obs, which I still need to confirm. I open the form through FrmConsultaClinica.Carrega, passing null as the last argument, and only call AbreTela when Carrega returns something non-null. I need to check what that parameter means and when Carrega returns null.

Edge cases: a double-click when no row is current should do nothing. Null database values become empty strings through ToString. The id goes through Convert.ToInt32, which would throw on a DBNull, so the query should always return an id. The header comment also has to mention the new queue. A test should check that the grid loads the vet queue and that a double-click opens the consultation with the right appointment id and owner/pet data.